The per-day statistics report (report type 7) hangs or runs for a very long time when the start date or the end date is left empty or cannot be read. The report should refuse to run in that case and show a clear red message asking for both dates. Also, when fetching the reservation list fails, in either the per-day report or the other reports, the user sees nothing in the results area, because the error only goes to the log. The failure should be shown in the results text.

In the type 7 branch, `countdate` starts at midnight of `startdate` and the loop runs `while (countdate<enddate)`, one day per pass. The existing comment already says that the default `MaxValue` end date keeps the loop from stopping on its own, but nothing enforces it. An empty or unreadable date probably leaves `startdate` at `DateTime.MinValue` or `enddate` at `DateTime.MaxValue`. Either open bound makes the day count enormous, and the coroutine stalls. I plan to check for both sentinels right at the top of the branch, before any day loop work. On failure I append a red message to `results.text`, reset `inrefresh` to false so the refresh can be retried, and `yield break`. I prefer this to capping the number of days because a silent cap would give a misleading report. Failing early also avoids the reservation fetch entirely.

Separately, both `getreserves2` failure paths only call `Debug.LogError`, so the user is left with stale or partial text. I set `results.text` to the same message in both places. Tests should pin down three things. A type 7 run with either bound at its sentinel returns quickly with the message and `inrefresh` false. A run with both dates set still loops normally. A failed fetch shows the error text.